The shell interop declarations in the Privivan.Windows.Win32 namespace carry many enum members nobody uses. CSIDL, the SHGFI-style flags enum and SHSTOCKICONID list folders, flags and stock icons that the code never references. This dead surface makes the interop harder to read and review. Trim each of these enums to the values the application actually relies on, with no change in behaviour.

The enums hold more members than the code needs. CSIDL lists CSIDL_DESKTOP, CSIDL_CONTROLS and CSIDL_PERSONAL next to CSIDL_PRINTERS. The file-info flags enum includes OPENICON, DISPLAYNAME, TYPENAME and SYSICONINDEX beside LARGEICON, SMALLICON, PIDL, USEFILEATTRIBUTES, ADDOVERLAYS and ICON. SHSTOCKICONID defines document, application, folder and several printer variants, but the printer-related code probably only asks for SIID_PRINTER and SIID_PRINTERFAX. I'm keeping the members that are referenced and deleting the rest. I'm not suppressing warnings or marking them obsolete, because these are private-purpose P/Invoke constants and not a public contract worth preserving.

The risk is removing something still in use. Before cutting each member, I need a solution-wide search for every name, and also for casts from raw integers into these enums, since a literal like 0x0005 cast to CSIDL would keep compiling either way. The remaining members keep their exact numeric values, so calls into the shell pass the same arguments as before. Trailing commas after the last kept members are harmless in C#. Other files may need matching cleanup if they wrapped the removed values. A build plus the existing printer icon and folder binding paths running unchanged is the check.